The Android fragments and helper classes carry many stale using directives. Some point at namespaces that no longer exist or are never referenced. This clutters the files, produces warnings, and hides the real dependencies between layers. Each file should import only the namespaces it actually uses, and the app should build and behave exactly as before.

This equipment fragment imports TALRIVIA.Droid.TALRIVIA.Helpers, TALRIVIA.Dao and TALRIVIA.Dto, plus an alias MyHelper pointing at TALRIVIA.Droid.TALRIVIA.Classes.Helper. Nothing in the body probably uses any of them. TALRIVIA.Droid.TALRIVIA.Classes is already imported directly, so any use of Helper can resolve without the alias, as long as the name isn't ambiguous with another Helper type. Before dropping MyHelper I need to search the file for that alias, and for Dao or Dto types, so the build doesn't break. The same cleanup applies across many other files: Helpers, Transactions, Domain, ViewModels, the ModalAlert and XmlEntities imports, and a few others.

I'm only deleting imports, not reorganizing or sorting them, so the change stays easy to review. Some of these namespaces may not exist at all, and removing references to them is what unblocks the build. Removing an import can also change how an extension method or an ambiguous type name resolves, so a clean compile with no new errors is the real check. A quick smoke run of the equipment screen would confirm nothing at runtime shifted.